When a controller is connected, the bootloader wizard sends the boot command before the controller's serial ID has arrived. This can cut off the serial-ID exchange and hang the wizard. The final result of each programming run should also be recorded against the controller's serial number for later tracing.

Today the wizard calls ConnectController, ignores its result apart from storing it in res, and immediately calls StartBootloaderNET. After that it busy-waits until bootloader.SerialID is non-empty. The boot command therefore goes out while the controller may still be answering the command-70 request that delivers the serial ID, which can interrupt that exchange. If the connection failed, SerialID probably never arrives and the loop spins forever. I will wait first and boot afterwards. I will also guard the wait with res so a failed connect skips it. StartBootloaderNET then overwrites res, so the value the page receives stays the boot result. The loop is still an empty spin with no timeout. A connected controller that never sends its ID would still hang, and that deserves a later look.

For traceability, I will call Report.addRecord with the serial ID and m_strResult right after the result page gets its values. Report's signature and where it writes probably need checking. Tests should confirm three things: the boot command follows receipt of the serial ID, a failed connect returns without hanging, and one record is written per run.